Tests that need to open the game on a particular screen build their host by hand. That skips the shared setup the normal test start-up does, such as clearing analytics events, Facebook feed state and its callbacks, and the wait after start. State can then leak between tests. Screen-specific tests should get the same clean start as every other test.

Right now `Game.Start` takes only `touch` and `prefs`. It clears `GA.API.Design.events`, the Twitter posts, the Facebook feed error and the `FbEvents` static callbacks set by reflection. Then it builds a `Host` from `prefs ?? Prefs()` and waits one tick. The helper in `OtherTests` that needs a starting screen can't pass one through `Start`. So it copies part of that setup: it clears Twitter posts and calls `new Host(false, Game.Prefs(), screen)` directly. It never resets the analytics events or the Facebook state, and it skips `host.Wait(1)`.

I'll add an optional `testScreen` parameter to `Start`, defaulting to null, and pass it through to `Host`. Existing callers then stay unchanged. I prefer this to copying more of the reset code into the helper, because two reset paths drift apart, as they already have. The helper then becomes a single call to `Game.Start(false, null, screen)`. Its ad-cache clearing stays where it is, since only that helper does it. One thing to note: the helper now also gets the one-tick wait, so tests that assert on the very first frame may need a look. A good test opens a specific screen after a test that posted analytics events or set a Facebook error, and checks that both start empty.